The zombie test spawner equips its mock enemy using keys like "t1 standard assault rifle", "t1 standard pistol" and "Debug Suit". These no longer match the weapon and armor index entries, so spawning the enemy fails. The spawner should use entries that exist so the debug enemy spawns armed and armored.

Today ZombieTesting instantiates zombiePrefab and fills the actor from the Indexes dictionaries. It adds two weapons to weaponsList and clones an armor, all by string key, and then calls Initialize. The lookups use the old names: "t1 standard assault rifle", "t1 standard pistol" and "Debug Suit". The weapon and armor index is probably keyed by the current display names now. If so, these lookups throw on a missing key before Initialize runs, and the debug spawner breaks. I will switch the keys to "Assault Rifle", "Pistol" and "Light Recon Suit". I still need to confirm those are the exact keys Indexes registers. Other code may also look up by the old names, and I should search for any remaining references.

Keeping string lookups matches how the rest of the setup works, and the change stays small. The faction name and the call order stay as they are. The battle tests now drive the debug spawners. A test should spawn the zombie and check two things: its primaryWeapon.weaponName and armor.name resolve to real entries, and Engine.ErrorCount stays zero.